The union bounding box computed for a set of geographic entities comes out wrong. The maximum X stays huge or collapses to the smallest value, and the minimum Y ends up at the largest value. Because of this, the check for which data layers are affected by those entities gives wrong results. The box needs to span the true extent of all rows: the smallest minima and the largest maxima.

The loop over hstRows.Rows builds minPtoX, maxPtoX, minPtoY and maxPtoY and then builds the XBox bxUnion from them. Only minPtoX and maxPtoY are set up and reduced correctly. maxPtoX starts at int.MaxValue and is reduced with Math.Min, so it ends as the smallest max-X of any row. minPtoY starts at int.MinValue and is reduced with Math.Max, so it ends as the largest min-Y. The result is a box that is narrowed, and possibly inverted, instead of a union. I fix this by pairing each accumulator with the matching seed: max values start at int.MinValue and grow with Max, min values start at int.MaxValue and shrink with Min. This is the same pattern the two correct variables already follow.

An edge case is an empty table. All four seeds would then flow into XBox as they are. I am not changing that, and I will check whether the enclosing branch already guarantees at least one row. A test should feed two or more rows with disjoint extents and assert that bxUnion covers the overall minimum and maximum on both axes. A single-row case should give back that row's box unchanged.